In TextBoxManager's hide handling, the local that holds InputManager's hide value is named as though it were an alpha. It is actually the raw hide amount that drives both the alpha and the vertical offset. The name should describe what the value is, so readers don't misread the fade and slide math.

The update routine reads InputManager.Instance.HideTextBox into a local called HideAlpha. It compares that local with OldHideValue, sets Group.alpha to one minus it, and moves Rect down by it times HideAnimationOffset from DefaultYPosition. So the value is not an alpha. It is the inverse of the alpha and also scales the offset. The field it is stored into is already called OldHideValue, so naming the local HideValue matches the field and the input property. I considered adjusting the field instead, but the field's name is already accurate. Only the local is misleading.

This is a rename only. The comparison, the alpha and position formulas, and the early return when ForcedHidden stay the same. A test would pin down the existing comment's example: a hide value of 0.5 with the default offset of 50 gives alpha 0.5 and sits 25 units below DefaultYPosition. It should also confirm that an unchanged value leaves the box untouched.